Several behaviours that should survive a save, a setting change or a re-read do not reliably do so, and nothing tests them. The time of the last DPNCheck should come back unchanged when settings are reloaded. Switching the normal-limits option or turning on temperature compensation should affect the limits at once, not only after a reload. A screening amplitude set by hand should be recalculated from the marked peaks and marked absent if it falls below the threshold. The patient ID in an exported EHR file should read back. Each of these needs regression coverage so it stays correct.

This test class already covers several round trips. The settings test saves many fields and compares them after a reload, and the normal-limits test checks the option, the type and a conduction-velocity LLN on a reloaded object. One test decodes an exported EHR file as base64 Unicode XML and checks the PID and OBX nodes. Some state still has no test: the last DPNCheck time in Settings, in-memory changes to a NormalLimits object that has not been reloaded, the screening amplitude rule, and reading an export back through EMRExportData. Fixes for these areas are going in, so each one needs a test.

For the settings, I set LastDPNCheck to a fixed time with hours and minutes in it, 2024-07-15 15:30. A value that is only a date could hide a format that drops the time part. I compare PathArchive and LastDPNCheck as one tuple against the reloaded object. A failure then shows both values at once, and the existing StartsWith check on the archive path stays as it is.

The normal-limits test checks the "at once" part, which is the real complaint. The values must not depend on a reload that rebuilds everything. I build NormalLimits on a fresh file with UseMonographs, then switch to UseMonographsAgeOnly on the same object. I check that CalcLLN(50, 170) for nerve 2 on GenDevice.Two equals the age-only formula, 49.3 − 0.13·50, to three places. The height argument must have no effect there. Calling Save must not turn compensation on: the limit should still report IsTemperatureCompensationEnabled as false. Then I switch to UseStandardized and set IsTemperateCompensationEnabled on the container; the limit must report it as enabled. The setter's spelling differs from the one on the limit object, so the test must use each name exactly as it stands. This order does not check that setting the option again keeps the compensation flag, or the reverse. The likely cause is that the limit objects are cached and only rebuilt on load. The fix should probably push the change into the existing limit objects, or rebuild them when a setter is called. I should not make the test reload, because a reload would hide the bug.

For the screening amplitude, I take the first sensory result from a filled study container and zero its voltage samples. I put 1.4e-6 at index 1 and place the negative peak on TimeSamples[1] and the positive peak on TimeSamples[3], so the peaks measure 1.4. Then I set AmpPeakToPeak to 1.6. The amplitude should be recalculated from the peaks, not taken as given, and the status should become WaveResultsStatus.Absent. I round to three places to absorb float noise from the microvolt scaling. Status and amplitude go in one tuple, so a half-done fix fails. I have to confirm the screening threshold lies between 1.4 and 1.6. If not, the test proves nothing, so I will check the constant rather than assume it.

For the export, I add one check that new EMRExportData(file).Id returns "P1" from the same file. The raw XML check already exists, so a failure here points at the reader: the base64 or Unicode decoding, or the XPath it uses.

Other test files change along with this one: pulse packet revision 1 reading back, table cells with two font escapes, the interpretation chart keeping the caller's font usable, and an HL7 ACK for a name with only a family name. They stay separate, and nothing in this file depends on them.